The fight room's identify and skill step code does not build. It imports namespaces that fail to resolve, treats the role and skill enum holders as namespaces, still names the old player type, and its role-identify context lacks state it needs. PVE fights need it compiling again.

The role-identify context's own comment says the seat with PlayerId 0 gets buttons, and any other seat has its role settled by the room from the same RoleTypes list. That logic needs the seat index, the owning NFPVERoom, the seat's PlayerState and the RoleTypes array, and I will declare those as internal fields on RoleIdentifyContext. Enum_Role and Enum_Skill are types, since sibling files write Enum_Role.RoleType and Enum_Skill.SkillResult, so plain using directives on them can't work. A static using brings RoleType and SkillActiveType in unqualified. The other imports (info, tool, model, manager) probably don't resolve and look unused, so I will drop them.

RoomContext.Actor is still typed FightPlayer. Sibling files keep that name through a `FightPlayer = PlayerState` alias. I would rather name PlayerState directly here than add another alias. The real check is a clean build. After that, a run should show only the PlayerId 0 seat getting identify buttons, with bot seats settled right away.